The paycheck history view does not build. It refers to a date-filter-active check and a per-row search match that are not defined. Searching the history and filtering by pay date need to work again, so that users can narrow down past paychecks by text or by date range.

In PaycheckHistoryViewModel, IsAnyFilterActive already combines IsSearchActive with IsDateFilterActive. The search filter also calls RowMatchesPaycheckSearch(row, q) for each row. Neither member exists, so the class cannot compile. IsDateFilterActive only needs to be true when _payDateFilterFrom or _payDateFilterTo has a value. Either bound alone counts as an active filter, which matches how IsAnyFilterActive is described.

For the row match, I could write a new substring comparison against paycheck fields. I would rather delegate to CheckSearchMatcher.Matches, passing a target built by CheckSearchTarget.FromPaycheck from row.Paycheck, null for the second argument, and row.RelationLabel. That way history search matches the same way other check search does. The meaning of the null argument is worth confirming. I will make the method static and pure.

Tests should check that the date filter reports active with only From set, only To set, or both, and inactive with neither. They should also check that a query matching the relation label keeps the row.